Timekeeper's startup code only behaves correctly on the device. We now want to host its forms and startup logic in desktop automated tests, and two things get in the way. First, the paths built from the running assembly's location come out in a form that file APIs cannot use off the device, so the executable, settings and log paths are wrong. Second, the bare `Application` calls do not reliably mean the Windows Forms application object. Startup, exit and form launching should behave the same on device and desktop, with no change in what users see.

Right now `APP_EXECUTABLE` is built by passing `GetExecutingAssembly().GetName().CodeBase` to `Path.GetDirectoryName` and then appending the assembly name plus ".exe". On the device, `CodeBase` is a plain file path, so this works. On the desktop framework, though, `CodeBase` is a URI starting with "file:///". `GetDirectoryName` then returns something that is not a usable directory, and every path built from it points nowhere. `Assembly.Location` gives a plain file-system path in both environments, so I'll switch to it. The other modules that build `LOC_SETTINGS_XML_DOC`, `REM_SETTINGS_XML_DOC` and the sync `LOG_FILE` the same way need the identical switch, or they break in the same manner. I'm choosing `Location` over stripping the "file:" prefix from `CodeBase` by hand, because hand-parsing a URI gets spaces and escaping wrong.

The second problem is name resolution. `Main` calls `Application.DoEvents`, `Application.Run` and `Application.Exit`. At least one module creates a `LibraryMaster.Application`, and `EntryList` imports `LibraryMaster`. That means a bare `Application` can bind to the wrong type, or become ambiguous, depending on imports and the target framework. Writing `Windows.Forms.Application` at each call site removes the doubt and needs no change to imports. I'm fully qualifying each call rather than adding an import alias, because an alias would have to live in every file and is easy to lose. `EntryList` and `ChangeUser` need the same treatment at every exit point. I'll also update the comment in `Main` that names `Application.Run`, so it stays accurate.

The startup control flow stays as it is. The splash is shown. An empty registry value ends `Main` without running a form. `gblnExitApplication` still leads to an exit. A missing user, or a "Yes" to the change-user prompt, still runs `ChangeUser`, a "No" still exits, and otherwise `EntryList` runs. One thing still needs checking: whether any other code compares or displays `APP_EXECUTABLE` and depended on its old form.

For tests, the key things to pin down are these. The settings and log paths should resolve to real files next to the test assembly, with no "file:" prefix. Driving `ChangeUser` and `EntryList` through their exit paths should close the forms through the Windows Forms application rather than some other type. Finally, the existing message-box prompts should still appear with the same text, so that answering them in tests matches what users see.